The design boards build the real run-time controls when a layout is opened. These include the combination trader entry panel, the customer account query, the price-lock reminder web control and the HTML editor, and they subscribe to servers or need the IE engine. Designers should be able to open and arrange these layouts without any of that run-time behaviour starting.

Today the layout loader in DesignView does real work for two cases. When lay.EventID is "CombinationTraderEntry" it creates a CombinationTraderEntryPanel. When a report ID matches it creates a CustomerAccountQuery. Both then get the MouseMove and MouseClick handlers so the designer can select and move them. What the designer actually needs is a rectangle it can place, size and click. The live control's data subscriptions and behaviour only add cost and failure points at design time. I could add a "design mode" flag to each real control, but that means changing every control and trusting each one to honour the flag.

So I'm adding a plain Panel subclass that draws a dashed frame with a caption, and using it in place of the real controls. Here it is "组合下单" for the combination panel and "账户查询 " plus rc.ReportID for the account query, and the other loader is switched over the same way. I need to check later code in this file for members that only CombinationTraderEntryPanel or CustomerAccountQuery have. Dock, the mouse handlers and the generic Control properties still work on a Panel. A test should confirm that these layouts load, show the caption, and can still be dragged.